The chart wrapper only builds against a modified ZedGraph that we can no longer take. We now have to use the stock ZedGraph package, which lacks the features our charts depend on: connected-X charts, measuring drags, size cursors, pan notifications, markers, riders and the extra legend and axis properties. Charts must keep working exactly as they do now on the stock package. That covers marker and rider choices, the marker and delta readouts, Nichols charts never showing riders, and the rule that connected charts only follow vertical markers. While we are at it, the marker and rider kinds should have plain, readable names.

Right now `ZedGraphWrapper` holds a plain `ZedGraphControl` and expects it to carry the extra behaviour from the modified library. It uses `MarkersTypes.MT_None`, `MT_Vertical`, `MT_Horizontal` and `MT_Both`, and `RidersTypes.RT_None`. It builds markers with `new Markers(pane, bool, ...)`, where `true` means vertical. It also sets `GraphPane.Legend.CurvsPositionForMarkers`. The stock package has none of these members, so the wrapper stops compiling the moment we switch, and every chart that goes through it goes with it.

The fix is to add the missing pieces on top of the stock package, inside the `ZedGraph` namespace. That means the marker and rider enums, the markers' delta event, `Markers`, `Riders` and a control subclass. The wrapper then only needs to point at them. I am making the control a subclass, not wrapping it or patching it from outside, because the measuring and pan behaviour has to hook `OnMouseDown` and `OnMouseMove`. It also has to turn zoom and pan off for the length of a base mouse call while measuring. Only an override can do that cleanly. So `_ZedGraphControl` becomes the subclass, and everything else in the wrapper that talks to the control keeps working. The legend property for marker curve positions stays as it is and probably needs to come from the new ZedGraph-side code as well. I still need to check how it gets attached.

Because I am defining the enums myself, I am dropping the `MT_`/`RT_` prefixes for `None`, `Vertical`, `Horizontal`, `VerticalAndHorizontal` and `None`, `Connected`, `Independent`. `VerticalAndHorizontal` is clearer than `Both` at the call sites. The mappings themselves must not change:
- The readout visibility: delta when there are no markers, the V readout for vertical or both, the H readout for horizontal or both.
- Which markers `SetMarkers` creates.
- The connected-X forwarding: both becomes vertical, horizontal becomes none, and anything else passes through.

I will also update the doc comment on `VerticalMarkersSet`. For `Markers`, I am replacing the bare `bool` with the enum so that `InitMarker` says `Vertical` or `Horizontal` explicitly. `InitMarker` only ever passes one of those two. What `Markers` should do with `None` or `VerticalAndHorizontal` needs deciding, and it should probably reject them.

Persisted chart data is the main risk. `GraphRidersData.RiderType` is stored with the chart, and the marker data probably is too. If the serializer writes enum names, renaming the members breaks existing saved charts. If it writes integers, the new declaration order has to match the old one. The order I plan is None, Vertical, Horizontal, VerticalAndHorizontal for markers and None, Connected, Independent for riders. I need to check the serializer and the old ordinals before settling this.

Beyond this file, the context menu handler carries `RidersType` and the marker selection, and it needs the same renames. Any other user of these enums does too, and so do the users of the connected-X and measuring members, which must now reach the subclass. The new live chart view can stay on the plain control, since it turns cursor values off and uses none of the extensions. It does reuse `ZedGraphWrapper.InitAxis` and the colour conversion.

Tests should pin down the following:
- The connected-X marker mapping for all four kinds.
- The three readout visibilities for each kind.
- Which of `_MarkerV` and `_MarkerH` get created.
- A Nichols chart forcing the stored rider type to `None`.
- Saving with no riders recording `None`.
- Loading an existing saved chart and getting the same marker and rider kinds back.
- A measuring drag leaving the axis ranges untouched.